During player startup, singleton objects for input handling and global actions are created unconditionally, even though they end up duplicated or should be set up elsewhere. Startup should create only the objects it actually needs, so the scene holds no redundant InputManager or GlobalActions instances.

This setup code inside the Player namespace adds the loading panel clips and then constructs several GameObjects directly: GlobalGamestateManager, InputManager and GlobalActions. After that it registers screens such as Menu_Main, BottomPersistentMenu and TopPersistentMenu with their controller types. The InputManager and GlobalActions objects are probably provided some other way, for example by a scene or prefab, or created lazily. If so, spawning them here yields duplicates, or objects whose initialization order conflicts with the real ones.

The simplest fix is to stop constructing these two objects in this routine and to leave GlobalGamestateManager and all the screen registrations untouched. I still need to check that something else creates InputManager and GlobalActions before any screen controller uses them, because otherwise input and global actions would go missing. A test should confirm that after startup exactly one instance of each exists and that screens still register and respond to input.